When a super element is loaded, elements of this type never receive their reference data (the GELREF1 side: material, thickness and similar). Their properties stay unset, so anything built from them, such as mass, comes out wrong. They should be resolved like other elements.

Today this class overrides `SetReferences(ElementDataReference, SuperElementLoader)` with an empty body. When the loader walks the elements and hands each its reference, this type silently drops it. The shared `Element` base carries `Material` and `Thickness`, and its `GetMassMatrix` returns an empty `MassMatrix` when `Thickness` is null. So these elements probably contribute nothing or stay incomplete. The sibling plate class has the same empty override and is being fixed the same way, alongside its null-returning mass and triangle stubs.

I don't want to copy the resolution logic into each subclass. The simplest fix is to forward to `base.SetReferences`, keeping the override and its `NoInlining` attribute intact. I still need to check that the base implementation handles this element type's references without type-specific needs. The `QuantitiesTypes` using is unused here, so I drop it. A test should load a model containing this element type and assert that `Material` and `Thickness` are populated from the referenced cards.